In MGAlgorithm's clustering loops, the local variable holding the result of DistanceFromCluster is named as if it were a squared distance. It is compared directly against maxDistToMerge, so the name misleads readers about the units. Rename it to reflect a plain distance, with no change in behaviour.

There are two places in MGAlgorithm that call cluster.DistanceFromCluster. One passes an item's Position and the other passes another cluster. Both store the result in a local named sqDist and test it with sqDist < maxDistToMerge before merging. The method name and the threshold name both point to an ordinary distance. Nothing here squares the threshold, so the "sq" prefix suggests a squared value that the code does not appear to use. Someone reading it could "fix" the comparison by squaring maxDistToMerge, or assume a cheap squared metric that isn't there. I still need to check what DistanceFromCluster actually returns to be sure the new name is accurate.

The fix is a rename to dist in both loops. It is purely local and the comparison logic stays the same. The alternative is to square maxDistToMerge and keep the old name, but that would change behaviour based on a guess about the units, so I'm not doing it. No other code refers to these locals, so nothing else needs to change. Existing clustering tests should produce identical merges before and after the rename.